The summary on EndFillAsync says it ends every loader "started so far". That reads as if loaders already ended by an earlier call get ended again. Callers should be told accurately which loaders a call ends, so they can reason about repeated calls.

EndFillAsync ignores its argument and walks a list of started loaders. It resets the event first, so a BeginFillAsync on another thread blocks in WaitOne and cannot change the list during the foreach. The summary says this ends every loader "started so far". The method body probably empties the list once it has ended those loaders, so a second call only sees loaders begun after the first one. I still need to read the body to confirm it clears the list. If it does, "so far" is wrong, because it suggests the whole history is replayed on each call. I'll change the phrase to "since the last call" and leave the rest of the summary as it is, since the part about the argument being unused and the event reset is still accurate.

This is a comment-only fix, so no code changes with it. If tests exist, one worth having would call BeginFillAsync, then EndFillAsync twice, and check that the second call does not end the first loader again.